The model classes that build stored-procedure calls spell out the session-key type in full, as ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID, every time they pass the user entry id and session id. These calls repeat across the paging helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the Search methods of many models. The long lines are hard to read and make future edits noisy. I want these references shortened consistently across the models. The generated EXEC text must stay exactly the same as it is now.

Each paging helper in this model class returns an EXEC string. The string starts with the quoted stored-procedure name from AcademicPeriod.SysDataSP. It then adds @UserEntryID and @SessionID, whose values come from MyCode.Utils.GetSessionValue, then the search string through MyCode.Utils.valNull, and finally either page number and size or a @moveRecord code with @pkValue. The codes are 1 for first, 4 for last, 2 for previous and 3 for next. Utils is already reached through the shorter MyCode prefix. The session keys are still reached through the full ErpWeb.Services.MyCode.Sessions path, so each helper carries that long qualifier twice.

There is no functional fault here. The cost is readability and consistency, and it is multiplied across many models that repeat the same pattern. The fix is to refer to the keys simply as Sessions.UserEntryID and Sessions.SessionID. Utils.GetSessionValue receives the same members as before, so the SQL text that comes out is unchanged. That includes the CultureInfo.InvariantCulture formatting of the numbers and the move codes.

I could instead write MyCode.Sessions to match the existing MyCode.Utils style, because the ErpWeb.Services.Models namespace lets MyCode resolve through ErpWeb.Services. That only shortens the qualifier, though, and the bare type name is clearer. For the bare name to compile, Sessions has to be in scope in every touched file. The enclosing namespace does not put ErpWeb.Services.MyCode types in scope by itself. I need to confirm that a using directive for ErpWeb.Services.MyCode is present in each file, or at project level, and add it where it is missing. I also need to check that no other type named Sessions is visible in ErpWeb.Services.Models or through another import. If one exists, the short name would bind to it or become ambiguous.

The same substitution has to go through the other models that follow this template, and their styles vary. Some go through Utils.GetSessionValue directly. Some pass a default "0" or a boolean as a second argument. Some still call ErpWeb.Services.MyCode.Utils by its full name. I only shorten the Sessions reference and leave the Utils qualification and the extra arguments exactly as they are, so the change stays limited to the session-key references. One model keeps its paging helpers inside an #if REPEAT block. That code is probably not compiled in normal builds, so the compiler will not flag a mistake there. I update it by hand anyway so it stays consistent if the symbol is ever defined.

This model has a small formatting quirk: RowPrevious has trailing whitespace after the valNull concatenation. It has no effect on output, and I leave it alone so the edit stays focused. Because these methods are static and only build strings, the substitution cannot change control flow. The risk is purely at compile time, in how the name resolves.

A test should call ALL with a search term and non-default paging, and each of RowFirst, RowLast, RowPrevious and RowNext with a known id, while known values sit in the session. It should compare the returned strings with expected text, including the @moveRecord codes and the invariant-culture numbers. That confirms the session values still come from the same keys. A clean build, ideally also with REPEAT defined, confirms that Sessions resolves to the intended type everywhere.